When code uses the raw list type to replace an element in a CTRect's wrap list, the value goes into a generic base list instead of through the owning CTRect. So the underlying XML is not updated, and the returned "previous" element may not reflect what the owner held. Replacing an element this way should update the owner's wrap at that index and return the element it replaced.

The bridge `set(index, element)` on the wrap list inside CTRectImpl first casts the element to the element class when `b` is non-null. A non-CTWrap value therefore fails with a cast error. After that it returns `base.@set(index, element)`. That call hands the store to the base list implementation rather than to the owning bean. The doc comment promises the typed path, but the owner's array accessors are never touched, so the XML store probably never sees the replacement. I want the bridge to read the current value with `owner.getWrapArray(index)`, store via `owner.setWrapArray(index, b)`, and return the old value, matching what the List.set contract expects.

I keep the DynamicCast check in front so bad types still fail before anything is stored. I pass `b`, the typed local, to the setter, because that is what the owner's setter accepts. I update the summary to describe the new flow. A test should replace an element through the raw list, then assert three things: the owner's `getWrapArray(index)` returns the new wrap, the returned object is the prior wrap, and a non-CTWrap element throws without changing the array.